Maxum binary files go wrong when an item name is not plain ASCII or is as long as the 12-byte name field. A name containing a character such as "ä" makes the written file the wrong size, and reading it back misplaces the headers that follow. A full-length name overflows the field. Every item name should fill exactly its 12 bytes whatever its text, so files round-trip with correct names, detector ids and data.

Today WriteString pads the name with length - str.Length - 1 characters. That counts characters, not bytes, so a name whose encoded form is longer than its character count makes the field longer than 12 bytes. A name of 12 or more characters gets no padding and is not shortened, so it also overruns. ReadHeader has the same assumption: after ReadString it skips 12 - Name.Length - 1 bytes, so the reader and writer agree only for single-byte text. My fix is to count bytes on both sides. The writer drops characters from the end until Encoding.Default.GetByteCount(str) fits in length - 1, so a cut never splits a multibyte character, and then pads by the byte count. The reader measures how far the stream actually moved instead of trusting Name.Length. That way it stays correct whatever encoding ReadString uses, which I still want to confirm matches Encoding.Default.

The test writes two items. One is "Wärme", which is multibyte in UTF-8 and in multibyte code pages. The other is "Chromatogram", which has exactly 12 characters. The test asserts that the file length is MaxumBin.HeaderSize + 2 * MaxumBinItem.HeaderSize plus the 5 data bytes. On read-back the names must be "Wärme" and the 11-character "Chromatogra". The detector ids must be 1 and 2, and each item's Bin must equal the bytes found at its Offset.